The video preprocessor that turns frames into model input tensors has fallen behind the APIs it calls, and it no longer builds. The image pool constructor, the filter chain factory and the colour space enum it uses have all changed since it was written. I want it to build again and to behave as intended. The filter chains it creates must not add a rescale to square pixels, because the transforms already set the tensor geometry. The pool must not insist that every image is returned before it is disposed. The combined batch image stays full range and BT.709.

At construction the preprocessor builds a pooled native image allocator and one empty filter chain slot per batch entry. The batch size comes from the first dimension of the tensor shape. For a single image it asserts a batch size of 1. It then lazily creates chain 0 with the normalization filter baked into the transforms, reconfigures it with the caller's plain transforms, and pushes the frame through. For a batch it does the same per index. It then rents one tall image whose height is the frame height times the batch size, and copies each result into its slice. That stacked image is created with a full colour range and a Rec709 colour space. The calls are still written against argument names the APIs no longer have: `ownsAllocators` on the pool, `bindInput` on the factory's `Create`, and a `Rec709` enum member.

The factory's third parameter is now `scaleToRemoveNonSquarePixels`. The encoder factory computes it from the media type's PixelAR and passes it straight through. For the preprocessor the right value is false. The tensor's width and height come from the model, and the processing transform already decides how the frame is scaled and cropped. An extra pass that squares anamorphic pixels would change the geometry the transform assumes. So I pass false by name at both the single and batch call sites, and the two paths stay consistent.

The pool's parameter is now `checkAllReleasedOnDispose`. This is not a plain rename: the old flag was about ownership of the allocators, while the new one controls a check at dispose time. I keep false. Images rented here can probably still be referenced when the preprocessor is torn down, for example through the OrtValues handed back to the caller, so a strict release check would likely fire spuriously. Ownership of the inner NativeImageAllocator is now decided inside the pool, and I still need to check that it gets disposed.

For the colour space I move to `BT709`. Other code in the project spells a colour space member `Bt709`, so I need to confirm which enum this file resolves `ColorSpace` to and which spelling that enum actually defines. The intent is unchanged: full-range BT.709 as the layout descriptor for the stacked buffer. I leave the per-slice size and the stacked geometry alone; stacking along the height is deliberate so that no slice overruns into the next.

A test should build the preprocessor with a batch of 1 and with a larger batch and check the resulting tensor shapes. A frame with non-square pixels should come out at exactly the transform's output size, with no extra horizontal rescale. Calling the single-image path with a batch size above 1 should still throw. Disposing the preprocessor while a returned value is still alive should not throw.